This business object fails to build against the current base class. The concurrency timestamp field is now exposed there as ConcurTimeStampFieldName, and the class's GetIdByCode(String) wrapper does not reliably call the base generic lookup. Both need fixing so the class compiles, saves repeatedly without false concurrency conflicts, and still resolves an Id from a code.

Right now the save path copies the new timestamp back into mDataRow, and IsTimeStampCurrent short-circuits to True when no field is configured. Both read ConcurrencyFieldName. Other classes such as DespatchPalletSummary are moving to ConcurTimeStampFieldName, so the base member has probably been renamed. I will switch every reference here to the new name and keep the logic the same: guard on Length > 0, store the returned parameter into the row, and treat the timestamp as current when the length is 0. I still need to search this file for any other use of the old name. The store after an update matters. Without it, the next update's WHERE clause compares against a stale value and matches no row.

GetIdByCode(String) calls GetIdByCode(Of Integer)(value) without qualification. Because the class declares its own GetIdByCode, that unqualified name probably resolves against the derived member and not the base generic overload. Qualifying the call with MyBase makes it reach the base lookup explicitly. This is the same fix being made in ShippingCompany, OrderLine and the other classes. A test should save the same record twice in a row, check that a known code returns its Id, and check that IsTimeStampCurrent returns True when no timestamp field is configured.